A player built with the full-argument constructor (name, city, birth date, number, rating, sex) breaks when their rating is read or written per age category, because the category table is missing. Separately, assigning Rating has no effect on the value the getter returns once a category is selected. Ratings should read back consistently whichever constructor built the player.

The parameterless constructor creates ratings as an empty dictionary, but the full constructor only sets ageCategoryId to -1 and the name, city and other fields. It leaves ratings null. The existing note says the Rating getter rebuilds the dictionary on first read, while GetRating and SetRating dereference it directly, so those two can hit a null dictionary. I will initialise ratings in that constructor the same way the other one does, and drop the note. That is simpler than adding null checks in every accessor.

The Rating setter writes value.Value into the fallback field rating. The getter, however, may return ratings[ageCategoryId]. As a result, a write followed by a read can give back the old value. I will route the setter through the Rating getter so the value lands in whichever object the getter returns. That covers both the fallback and the per-category entry. A test should build a player with the full constructor, call GetRating and SetRating without errors, and check that Rating returns what was just set after an age category is chosen.